When another seat catches a fish, the catch is credited to the wrong seat and gets the wrong death effect. The catching player's coins or match stats should update, and other seats' catches should show the others' effect. Today the seat is taken from the bullet's ID.

The dead-fish handling in the view picks the death effect by comparing SelfSeatID with catchedFishVO.bulletCollisionResult.bulletid. Its comment assumes a bullet id equals a seat. But a bullet id is just the bullet's number. Seat 1's bullet 0 matches seat 0, so if the own seat is 0, another player's catch gets DeadEffect1 instead of DeadEffect0. The collision response also carries seatindex, which names the shooter's seat. That is the field to compare. I am not adding a mapping from bullet id to seat, because the seat already arrives in the response.

The same mix-up exists in the controller's SRspBulletCollision handling. There bulletid is passed to FindPlayer and into the match score, rank and rate score VOs, so it has to switch to seatindex too. The comments there and here need rewording.

A test should have seat 1 send a collision with bulletid 0 and then check three things. Seat 1's coins go up. The own turret's coins stay the same. The last DisplayEffect is E_Dead0.